The simulated scenes don't match how the real game holds its objects, so tests can't follow real player paths. On the settings screen everything is flat and visible. The how-to videos can be tapped straight from the main page, and the video camera starts on. The character intro's video camera and skip button aren't wired. Popups have no buttons in front of them, so Escape can't dismiss the camera notice. The debug marker preview on brush detection has no per-character buttons. The scenes should hold these pieces as the game does, so tests exercise real navigation.

Today the settings block in this scene setup does very little. It gives videoA, videoB and videoC colliders and sets the three players' URLs. It then parents VideoSkip under VideoCameraObj and hooks a click to OnSkipVideo. The settings page itself keeps no structure: the buttons, their labels, the help drag panel and the video thumbnails sit wherever they were created. No sub-page is hidden. A test can tap videoB without opening the how-to videos page first, which is not what a player can do. The settings video camera is also never switched off here, unlike the loading scene's.

The loading scene's setup has the same skip-and-camera wiring, and it also turns the camera off. I'm pulling that into one shared helper that parents the skip button, hooks the click and deactivates the camera. Settings and CharacterIntroLogic both call it, so the intro's video camera now gets the same treatment. Popups get a similar shared helper. It moves OkButton, CancelButton and SingleButton under the popup's ZDepthFrontChild, with each label under its button, because that is where PopUpLogic looks for CancelButton on Escape. The loading scene's fixed-content popups also need localized message and button keys. Scene popups like the root PopupPanel here get only the hierarchy, so that part is driven by whether a message is passed. I prefer these two helpers to copying the wiring into each block, because copies of this setup are what let the settings camera drift from the loading one.

For settings I'm building the page as the game lays it out. The buttonGrid goes under mainPanel, and the nine page buttons go into the grid. musicButtonText and trainingButtonText go under their buttons. helpDrag goes under appHelpPanel, and the three video thumbnails go under howToVideosPanel, keeping their colliders. Then legalDisclaimerPanel, appHelpPanel, emailCapturePanel and howToVideosPanel are deactivated, so each is reachable only through its button. SetParent is called with worldPositionStays false throughout, so local layout is kept.

For BrushDetectionLogic's debug preview, showAnimButton and previewButtons go under brushDetectionPanel. I create one GuiButton per Character value, named "Preview_" plus the character. Each gets a BoxCollider and an index equal to the character's number, and the set is stored in characterPreviewButtons. previewButtons starts inactive. Enumerating the enum keeps the list in step if characters are added. I should check that GuiButton.index is what the preview code reads.

The settings test should pin the new path end to end. The camera-permission popup's message shows at start, Escape closes it and the state becomes WhatsNew, and tapping okayButton moves on. After the gate, tapping videoB fails because no active object has that name. Only after tapping introVideoButton does videoB play, with VideoB enabled, the camera active and the menu music stopped, and skip should still end the video. The camera being active is now a real assertion, since it starts off.